The tray and main-window code no longer builds now that the main window is a WinForms form. It still calls the old wx-style window methods to raise, size, centre and attach a menu bar to the window. It still calls the user-flags refresh without the class that now owns it. Two tray-menu handlers are also wired under names that no longer match their methods. Opening the dashboard from the tray, and the tray menu itself, have to work as before: reuse or create the main window, show it at 850 by 650, centre it, bring it to the front, and route the CPU-mode and stop-animation items to their handlers.

Opening the dashboard follows one path. If a live main window exists, it switches its mode, raises it, focuses it and returns. If not, it builds a fresh MainSmall with a new menu bar, resets IsDead, sizes it to 850 by 650, sets the mode, centres it and shows it. Four window calls in that path use the wx vocabulary: Raise, SetSize, CenterOnScreen and a MenuBar property. MainSmall now follows the WinForms vocabulary, as the sibling code that sets MinimumSize, MaximumSize and WindowState on it shows. So these calls no longer compile, and I need to move them to the matching form members.

The mapping is mostly direct. Raise becomes BringToFront. SetSize becomes assigning Size. The menu bar becomes a MenuStrip set as MainMenuStrip. Centring is the one I want to think about. I am setting StartPosition to CenterScreen before Show, which matches how the error dialog is centred elsewhere and keeps the same order of calls. I also change the sibling show path in the other file the same way, so both paths behave alike. The edge case is that StartPosition only applies the first time a form is shown. A new instance is centred correctly, but if any path reaches Show on an instance that was already shown, it will not re-centre, and that needs a look. Likewise, MainMenuStrip by itself does not put the strip in the form's controls, so I should check whether MainSmall adds it.

The rest is naming. GetUserFlags now lives on DalvoniaGUI, the class that replaces the task-bar icon class in the error form too, so the call made when userFlags.IsSoftwareUpdated is set has to be qualified. The non-updated branch still parses nFlags locally. The CPU-mode handler's name is corrected from SitchCPUModes to SwitchCPUModes. The stop-animation item moves from WX_StopAnimationTimer to StopAnimationTimer, matching how its start counterpart is already wired. Those method declarations have to carry the same names, which still needs checking.

A test should pin down a few things. Opening from the tray with no window should produce a visible, normal-state form of 850 by 650, centred. Opening with an existing window should bring it forward without making a second one. The software-updated flag should trigger the full DalvoniaGUI flags refresh. Each tray menu entry, including both CPU-mode labels and Stop Animation, should invoke its handler.